This report view's source carries using directives for namespaces it no longer needs, among them Prism's ViewModel, ActiveReports' SectionReportModel, and the Financial and SvcModel.Finance model namespaces. It also lacks the Common namespace it now relies on. Trim the stale imports and add the missing one so the view builds cleanly against the current set of referenced projects.

The file opens with a block of usings. Several of them look stale for this report view: Microsoft.Practices.Prism.ViewModel, GrapeCity.ActiveReports.SectionReportModel, MELREVIO.Server.NewModel.Financial and ALMERO.SvcModel.Finance. The view probably needs something from the Common namespace, possibly a shared helper or constant, and nothing imports it today. The sibling report view has a different header, so it gets its own cleanup rather than this one.

I'm only changing directives and leaving the view's code alone, so this should not change behaviour. I still need to rebuild to confirm two things. First, no type the view still uses came through one of the dropped namespaces. Second, adding Common does not make a name ambiguous with Common.ViewModel or another imported namespace. If a clash does come up, an alias like the Constants alias used in the check-in view model would settle it. No dedicated test is needed beyond a successful build and the existing report tests.